The Excel export of invoice lines silently drops lines. Two lines with the same item code, description, unit, quantity and rate appear only once, even if they differ in discount, VAT or remarks. The exported sheet's totals then no longer match the invoice. Every line should appear.

Right now the export builds `products` by grouping `prodlist` on MENUCODE, ITEMDESC, ALTUNIT, Quantity and ALTRATE and taking `g.First()` from each group. Legitimate repeated lines are therefore collapsed. That includes the same item billed twice, or the same item with a different discount or VAT. Only the first line survives, and everything downstream sums fewer rows than the invoice holds. The grouping looks like a dedup guard, but invoice lines are not duplicates just because those five fields agree.

I could widen the grouping key to include discount, VAT and remarks. Truly identical lines would still vanish, though, and the sheet would still under-count. So I'm dropping the grouping entirely and exporting `prodlist.ToList()` in its original order. If real accidental duplicates exist, they probably come from whoever fills `prodlist`, and that source still needs a look. A test should export two lines that are equal on those five fields. It should check that both rows appear and that the sheet totals equal the invoice totals.